The comparer registrations for the cue editor's multi-selection fields are hard to read. Each lambda names its parameter `Info`, so the bodies read as `Info.Info != null ? Info.Info.Cue...`, which makes it look as if an Info object holds another Info. In fact the parameter is a `PlaybackCueHandle` and `.Info` is its cue info. This confuses anyone reviewing or extending the list of cue fields. I want these lambdas to read naturally, as a handle being inspected, with no change in behaviour for any field, sentinel or mixed-value marker.

In this constructor block, `actionParameterComparisors` gets one `ActionParameterTestMultipleValues<PlaybackCueHandle, T>` per cue field. These cover delay and fade in and out, fixture overlap, link and link offset, the move-in-dark settings, tracking, disabled, and the autoload timings. Each comparer takes the target property, a selector that reads the value from a handle, and the value used when the selected cues disagree. Every selector checks whether the handle's `Info` is null. If it is, the selector returns a fallback: `AcwTimeSpan.Global`, `-3f`, `AcwLinkType.None`, a default `ObservableLinkValue`, `AcwMoveInDarkMode.Disabled`, `false` or `AcwTrackingType.Block`. Otherwise it reads `Info.Cue.<field>`.

The problem is only the lambda parameter name. Every selector calls its `PlaybackCueHandle` argument `Info`, so the expression reads `Info.Info.Cue.Delay.Value`. The parameter has the same name as the member it dereferences. A reader has to stop and work out which `Info` is the handle and which is the cue info. The comments above the registrations already describe the argument as a handle ("a handle with no Info contributes Global"), so the code and its comments disagree in vocabulary.

I will rename the parameter to `handle` in every selector, so the bodies read `handle.Info != null ? handle.Info.Cue.X : fallback`. That matches the comments and the generic type argument. I considered a more drastic cleanup. One option was pulling the repeated null check into a shared helper. Another was a local function that builds the comparer from a field accessor. The fallbacks differ per field, though, and a few selectors do more than read a field: `cueLinkOffset` wraps `LinkOffset` in a new `ObservableLinkValue`, and `cueMoveInDarkTrigger` reads a plain float with no `.Value`. A helper would need to express all of that, and the edit would stop being purely cosmetic. A rename keeps each registration readable on its own line and leaves no room for a change in behaviour.

I need to keep everything else exactly as it is. That means the fallback for a handle without Info, the mixed marker, the generic value types, and the registration order. The `-3f` and `-7f` sentinels for overlap and trigger must stay, since the comments tie them to the "Not Set" and "*" aliases in the converters. `AcwLinkType.As_PB` stays as the link mixed marker, and `null` stays for the nullable bools. The `ObservableLinkValue` entry still builds a fresh instance for both the fallback and the mixed marker, so comparison still depends on the type's own equality. The comments stay untouched because they already use "handle".

The name `handle` does not collide with any field or local in scope as far as I can tell, but I will confirm that when compiling. A lambda parameter that shadows an enclosing local would be a compile error, not a silent behaviour change. No other file needs to change, because lambda parameter names are not visible outside the expression.

Since there is no functional change, a test should only confirm that behaviour is preserved. Select several cues with equal values and check that each bound property shows the shared value. Select cues that differ and check that the mixed markers appear. Include a handle with null Info and check that the Global, -3, None, Disabled, false or Block fallbacks still come through. If tests for the multi-selection cue editor already exist, they should pass unchanged.